The pinyin rich-text strings built in the ChineseCharacter unit-testing code pass the colour from `_proxy.GetFontColor()` through an integer conversion before writing it into the `<color=#...>` tag. A hex colour value either fails to convert or is not written as given. All three places should insert the colour exactly as the proxy returns it, so the tag is valid.

In each of the three spots, the code takes the term's pinyin and reads a colour/font pair from `_proxy.GetFontColor()`. It then runs `tuple.Item1` through `Convert.ToInt32` and writes the result after `#` in the colour tag. A `#` colour is meant to be hex text. If `Item1` is a hex string, which it probably is or is now becoming, the conversion throws on any value with letters. If the value were numeric, it would be printed in decimal and would not be a correct colour code.

Other call sites are also moving tuple access to `.Item1` and changing `CheckState` to take an argument, so `GetFontColor`'s return type may be shifting too. I still need to confirm what `Item1` is there. The fix is simply to use `tuple.Item1` directly and let the interpolation format it, rather than converting it to an integer first. The value then passes through unchanged, and the font value is already handled that way. A test should check that a colour containing hex letters produces `( <color=#VALUE><font=FONT>pinyin</font></color> )` with the value unchanged and no exception.